The front-manage view model doesn't compile. Its using directives point at namespaces that aren't in the repository, such as the Factory, Helper, Service, Views and WS folders, FrontPrint.Print, and several MELREVIO.Shared namespaces. The file should build again without changing how it behaves.

The file's header imports ALMERO.FrontManage.Factory, Helper, Models, Service, Views (including ChildPages and DiscountPages), WS and ALMERO.FrontPrint.Print. It also imports MELREVIO.CommonWindows.Views, MELREVIO.Shared.Common, Security and Utility. Probably none of these resolve in this project, and each unresolvable using is a compile error even if nothing in the body touches it. Sibling view models have the same problem and are being cleaned the same way. Types those callers need, such as the enums referenced without a namespace, go into the shared parent namespace ALMERO.FrontManage, so those usings aren't needed to find them.

I'd rather remove the dead usings than create empty placeholder namespaces. Placeholders would only hide the mismatch. I keep ALMERO.Common, ChildView, Model, Services, SvcModel, GalaSoft, CommonBusiness, Controls, Server.NewModel and Shared.BaseModel. I still need to check that every type the body uses comes from one of these. The test is simply that the project compiles with no unresolved-type errors, and that the behaviour is the same as before.